Users who run both Chrome and Edge lose restore data. Each browser starts its own native messaging host, and both hosts save window state to the same browser-state file. When one browser reports a window, the saved file ends up with only that host's windows, and the other browser's windows are dropped. Both browsers' windows should stay in the shared file no matter which host writes last, so a restore brings back every window. I also want a test that runs two hosts against one data folder.

The store keeps its windows in an in-memory dictionary, ByLogicalId. When a state arrives, the method near the top of BrowserWindowStateStore drops blank ids, puts the state into ByLogicalId by its logical id, and later saves by serializing all of ByLogicalId.Values to StorePath. Nothing on that path checks the file first. Each host process has its own dictionary, so a Chrome host holds only Chrome windows and an Edge host holds only Edge windows. Whichever host writes last replaces the whole file with its own set. That is how one browser's windows disappear.

A ReloadIfStale mechanism already exists, and the comment on the save says how it is meant to work. After writing, the store sets _lastLoadUtc so that ReloadIfStale sees the file's mtime as not newer and skips re-reading its own write. So the clean fix is to call ReloadIfStale at the start of the state update, before the new state goes into ByLogicalId. Another host's newer write then gets merged into memory, and the save that follows keeps those windows. I prefer this to merging the file by hand inside the save path, since the staleness check already does the comparison I need.

That only works if the stamp is correct. Today the save stamps _lastLoadUtc with DateTime.UtcNow, taken after the write. If another process writes between our write and that clock read, its mtime can be at or below our stamp, and ReloadIfStale would wrongly skip it. Clock skew between DateTime.UtcNow and the filesystem's timestamp adds another gap. Stamping with File.GetLastWriteTimeUtc(StorePath) ties the marker to our own write's mtime. Our write is still skipped, but any later write by the other host counts as newer. Filesystem timestamp resolution still matters: two writes landing in the same tick probably look equal. This only narrows the window and does not add locking, so I will describe it that way and not claim more.

The test file needs some restructuring first. Starting the host process with redirected streams and XDG_DATA_HOME/LOCALAPPDATA pointed at a test folder is currently done inline in the existing test, and so is the framing of each message. I will pull these into a StartHost(dataHome) helper and a Send(host, message) helper that writes the little-endian length header and the UTF-8 body. Send must flush. The existing test only closed stdin at the end, which pushed everything out. A test that waits for a reply before sending the next message would deadlock without a flush.

The new test starts a Chrome host and an Edge host on one data folder. It sends windowState messages in the order chrome, edge, chrome, and reads each framed reply fully before moving on. That way every write has finished before the next message goes out and the order is fixed. The third message is the key one. Before the fix, the Chrome host's memory holds only chrome-1, so its second write erases edge-1. After closing both stdins and waiting for both processes to exit, the test reads the file and checks that the ids are exactly chrome-1 and edge-1. It compares them after Order(), because the file's order follows dictionary enumeration and should not be relied on.

The existing test keeps checking malformed-frame handling and URL storage through the new helpers, and its behaviour should not change. I still need to look at ReloadIfStale itself. I want to be sure it compares with a strict greater-than against _lastLoadUtc, and that reloading replaces or merges ByLogicalId, and the handle map if there is one, consistently. Otherwise the reloaded windows could be incomplete before the save.